In the tasks panel, the "skip waiting" button unlocks new tasks and logs the skip analytics event even when the player cannot afford the crystal price. A skip should only happen once the crystals are actually paid, so free skips and false analytics stop.

The skip button's listener in TasksPanel calls Tasks.Instance.NewTasksAreAvailable(true), then Player.SubtractCrystals with priceInCrystalsToSkipWaiting, then the OnWaitingTimeWasSkippedInTasksPanel event, all with no condition. The return value of SubtractCrystals is ignored. A player short on crystals therefore still gets new tasks, and analytics records a skip that was never paid for. My fix relies on SubtractCrystals returning whether the charge went through, which its use as a condition here assumes. I still need to confirm it does not take crystals when the balance is too low.

I gate both the unlock and the analytics call on that result and charge first, so the order is pay, then grant. I leave the PayButton component as it is. The button's price text is also unchanged. A test should cover two cases. With too few crystals, a click leaves the tasks locked, keeps the balance, and logs no event. With enough crystals, the price is deducted once and new tasks appear.